The spectrum comparison control crashes when asked to mark or shade matching peaks while the head spectrum is missing, or when either spectrum has no positive intensity. It should simply show the comparison, with a title saying no spectrum is available, instead of throwing.

The four-argument ShowSpectrum first draws both spectra through the two-argument overload. It then goes on to mark matching peaks and to shade the range between the first and last non-zero points. With a null head, those later steps dereference the head. With a spectrum such as "73:0", the First(x => x.Value > 0) call finds no element and throws. The comment in that overload says ShowSpectrum has already titled the chart for the null case, so I can return right after drawing when spectrumHead is null. Before computing StartTime and EndTime, I also return if either spectrum has no positive value. This is simpler than catching the exception or defaulting the shaded range.

The test should call ShowSpectrum(null, "73:1", true, true) and check that the pane title reads "no mass spectrum available". It should then call it with a head of "73:0" and a tail of "73:1" and require only that nothing throws.